The practice shooting mode cannot be played through. Enemy hits move the health bar but never lower the player's real health. Showing the current health does nothing. A player whose health runs out is never stopped. Changing rooms does nothing, and the pause panel has no way to hand control back to the battle. The view also still calls names that the rest of the project no longer offers, such as the challenge's ChallengeID, Debug.LogProto and the old event dispatcher. The wanted outcome is a practice run that builds, counts damage, offers a relive on death, ends the battle properly and moves between rooms.

Right now the hit handler sets the camera-shake flag when not paused, resets the timer, calls playHp.PlayerHPChange(damage) and decreases the pure-enemy count. playerPro's health never drops, so playerPro.isDead() can never become true. ShowCurHp, OnCheckMatchend and OnChangeRoom are empty bodies, so the battle has no death handling and no room change. Pause turns off the shooter and the monster manager and opens the pause panel, but nothing tells the panel which view to resume. isPause is private, so the panel could not set it anyway.

The health fix is small. The hit handler calls playerPro.incHP(-damage) next to the bar update, so the model and the bar move together. ShowCurHp pushes playerPro.hp into playHp.SetPlayerHp, so the bar can be resynced after a relive or a reset.

For death, OnCheckMatchend checks playerPro.isDead() and guards with mIsMatching, so the offer comes up once per death even if the check runs again. It plays playerDeadSound on mainRoot's AudioSource, activates the reliveAd object and calls Show(this). I am not ending the match directly here, because the relive offer has to sit in front of the battle. The view therefore gets a Close/Open pair. Close sets isPause and disables the shooter and the monster manager. Open clears isPause and mIsMatching, optionally replays mainAnimation and resets the round, and then calls ShootFinished if the player is still dead. That last check covers a declined relive, so the relive panel needs no separate end-of-battle path. I am making isPause public and assigning pausePanelMgr.praShootView = this before OpenPanel, so the pause panel can drive the same Close/Open methods. I am also exposing btnDontAim so the panel can switch it off along with the joysticks. PausePanelManager and ReliveAdController need matching changes, and I still need to look at how they call back.

OnChangeRoom fades in through TransitionFx(false, ...), calls BattleRoomManager.Instance.ChangeRoom() and monsterMgr.init(getCurrentRound()), then fades out with RoundStart as the callback. Starting on the current round seems right, since the room changes but the round does not. mChangingRoom flags the state for the rest of the view. To let other code tell whether a fade is running, TransitionFx increments sceneTransitions before the tween and decrements it in OnComplete. The comment says an exception makes TransitionFx call doJob immediately. I have to check whether that path skips OnComplete, because the counter would then stay raised.

The rest is catching up with current APIs. The challenge row now exposes ID, so both the ThousandScoreArea.isNeedShow check and the round log use challengeCfg.ID. The base view stores challengeCfg and uses .ID as well. The tightness roll moves to UnityEngine.Random.Range(0, 100) and keeps the same "roll below tmp" percentage meaning. The multi-argument LogProto call becomes Debug.Log with string.Concat. The CLOSE_TASK_TIP event goes through EventCenter.DispatchEvent. I need to confirm that EventCenter exists with that one-argument signature.

A test should pin down the following. A hit lowers playerPro.hp by exactly damage. Damage reaching zero health shows the relive offer once and not again on the next check. Open(false, false) with the player still dead calls ShootFinished, and with the player revived it resumes without ending. OnChangeRoom leaves sceneTransitions back at its starting value once both fades complete, and the monsters are initialised for the current round.